The color value type used throughout the graph and analysis components is called EvsaRio. The name says nothing about what the type is: a color with its own transparency handling, serialization, and helpers such as TransparencyToAlpha. Anyone reading the drawing code, such as borders, shadows, backgrounds and legend items, has to look it up to understand a line like Color.FromArgb(EvsaRio.TransparencyToAlpha(...), color). We want the type to have a name that reads as a color, used consistently at every call site. Painting, transparency behavior and the read/write formats must stay exactly as they are.

In this file, border and shadow rendering builds every brush and pen the same way. It calls Color.FromArgb with an alpha from EvsaRio.TransparencyToAlpha and a base color. That covers the background fill behind the border, the rounded-rectangle shadow, the four-edge shadow with its growing blur rectangles, the triangular corner segments, and the single-edge shadow lines drawn with DrawLine. In the blur loops, blurTransparency grows by transparencyStep each pass and is cast to int before it is converted to alpha. None of that logic is wrong. The trouble is the name of the type that owns the conversion.

The root cause is the struct declaration itself, public struct EvsaRio, whose summary calls it a Truview color value. I'm renaming the struct to TAColor. Because it is a struct with static helpers (TransparencyToAlpha, CharacteriseAsRedBlueOrGreen) and constructors taking a Color, every reference across the project breaks the moment the declaration changes. This file's job is simply to follow the new name at each TransparencyToAlpha call. I thought about a using alias, or keeping a thin EvsaRio type that forwards to the new one. Both would leave two names for one concept and carry on the confusion, so a straight rename of all call sites is cleaner. The type lives in its own namespace, so no namespace imports should need to change.

Beyond this file, several other places need the same update. The legend item background color calls the helper, and so do the two background-settings classes' ColorToPaint1/ColorToPaint2 getters and their Read/FastRead and Write/FastWrite paths. Local variables named evsaRio become taColor. The shaded-region fields _color and _borderColor, the axis defaults in ResetToDefaults, and the thermal model's CharacteriseAsRedBlueOrGreen call also change. The struct's own private static Write takes a parameter named after the old type, and its doc cref needs updating too. I'll search the whole solution for any remaining EvsaRio mention, including comments such as the one explaining that transparency comes from the struct and not from Color1, so nothing stale is left behind.

The edge case I care about most is serialization. The struct writes ColorAlphaPart and its other fields through IWriter, and reads back through Read/FastRead. If any path writes the type name into a file, such as a type-keyed registry, reflection-based lookup or legacy format tag, the rename could break loading existing documents. From the write path I can see, only field identifiers are emitted, not the type name. I'll still check the legacy reader and any type-name tables before relying on that.

Behavior must stay byte-for-byte identical. TransparencyToAlpha is called with the same arguments at every site, and Color.FromArgb still throws on an alpha outside 0 to 255. The blur loops keep their bounds, blur > 0 with width and height greater than 2. Only the qualifying type name changes here.

For tests, I want a round trip that writes a background setting with two colors and reads it back, both in the fast format and the entity format. It should check that Color1 and Color2, including alpha, survive the trip. I also want a test that loads a file saved before the rename. A small check that TransparencyToAlpha returns the same values for a few transparency inputs, fed into ColorToPaint1, pins down that painted opacity is unchanged. Beyond that, the compiler is the main guard that every reference was caught.